LeafOutcome still uses the old names for the baseline-incomparable leaf kinds, Unsupported, Errored and ExecutionIncomplete. Elsewhere the evaluator already produces leaves under the new vocabulary, such as UnsupportedPolicyDomain. IsCompleted and the class documentation should use the current kind names, so that these leaves are still excluded from baseline comparison and the docs match what the code emits.

Today IsCompleted returns true for every kind except LeafKind.Unsupported, Errored and ExecutionIncomplete. The rest of the evaluation layer is moving to a new naming scheme. CandidateEvaluator already builds leaves with LeafKind.UnsupportedPolicyDomain, and ComparisonPolicy, ValidationCapability, ShapeKind and the sized-allocation helper are being renamed in the same sweep. The LeafKind enum is probably renamed alongside, so it would leave stale member names here and break the build. I rename the pattern inside IsCompleted to UnsupportedPolicyDomain, EngineDefect and Interrupted. I keep it a negated "is not" pattern rather than listing the completed kinds, so any kind added later defaults to completed, as it does today. The class summary, which cites blueprint section 5.7, and the IsCompleted doc comment both name these kinds, so I update their wording to match.

The mapping needs a check. EngineDefect should stand for the old Errored, and Interrupted for the old ExecutionIncomplete. I also need to confirm that no other LeafKind member was folded into these. A test should pin down that IsCompleted is false for exactly those three kinds and true for Rejected, Incompatible and the other kinds.